The number of bell buttons is hardcoded as 3 in many places: the main form's bell-number text boxes, the last ring-time array, and the door manager's bell and AKZ arrays and command loops. Changing the button count means hunting down every literal, and a missed one breaks things silently. The count should be defined in one place and used everywhere.

Right now `MainForm` sizes `_lastKlingelZeitValue` with a literal 3. `setBellNumber` builds a TextBox array of size 3 from `tebo_KlingelNr1` to `tebo_KlingelNr3` and loops `i < 3` to copy `TuerMangagerClass.Instance.BellNumber[i]` into them. `TuerMangagerClass` repeats the same 3 for `m_BellNumber`, `m_UseAKZ`, the reset defaults and the read and write command loops that emit BN and UA. These all describe one thing, the number of bell buttons, so I'll give it a single name, `MAX_KLINGELTASTER`, on `TuerMangagerClass` and reference it from the form.

`m_LichtCode` also has length 3, but it is a different concept, so it keeps its own size. Array initializers such as `{ "**9", "**9", "**9" }` and the three text boxes still list three items explicitly. If the constant ever changes, the compiler flags those sized initializers, which is what I want. I should check for other loops over bell indexes elsewhere in the form. A test should check that `BellNumber` has `MAX_KLINGELTASTER` entries, and that the read command list emits one BN and one UA query per button.